Two problems in the directory contact code. When a contact is updated from new data and only its tracker data differs, the change is not picked up: the stored value stays stale, no difference is reported, and the tracker data encoding is not refreshed. Also, when several threads ask for the same phone number field of a contact at once, one of them can fail with a duplicate key error. Updates should detect tracker data changes, and concurrent phone number lookups should always succeed.

In the update path, differences are gathered by walking the field tables and adding each changed property to diffs. Tracker data is kept outside those tables, so that walk probably never compares it. The later check that refreshes the tracker data encoding when diffs contains ContactProperty.TrackerData then cannot fire for a tracker-only change. I'll compare newData.GetStringField(ContactProperty.TrackerData) against the current value right after the table walk and before that check. On a mismatch I store it in _Fields and add it to diffs, so the existing refresh and any change reporting pick it up. If the values are equal, nothing is added.

The phone number getter runs TryGetValue on _PhoneNumberFields without the lock and takes _SyncLock only around Add. Two threads can both miss, both decode, and the second Add throws on the duplicate key. Swapping Add for an indexer assignment would hide the exception, but the unlocked read would still run beside a write. So I'll put the lookup, the decode and the Add under _SyncLock. DecodePhoneNumber then runs inside the lock, which costs a little contention, and every call now takes the lock, not only a cache miss. Empty fields still get the shared _EmptyPhoneNumber and cache it the same way.

Tests should pin down three things. An update that differs only in tracker data must record TrackerData in diffs and refresh the encoding. An unchanged tracker value must add nothing. Many threads calling the phone number getter for the same uncached property must all succeed and get the same instance.